When firmware verification runs on an image whose size is an exact multiple of 1024 words, no END frame is ever sent to the device, so the verify sequence is never properly terminated. The END frame should always be sent once after all data frames, whatever the image length. Without it, verification of such images is left incomplete.

In the verify routine, the code that builds and sends the FRAMETYPE_END frame currently sits inside the branch that handles the last partial block. That frame carries four elements of the buffer, at Length-8, Length-6, Length-4 and Length-2, packed two per uint into frame[1] and frame[2], and goes out through AdvFwDnFrame with END_FRAME_SIZE. The existing comment states the consequence: when the image is an exact multiple of 1024 words, there is no partial block, the branch is skipped, and the END frame is never sent. Sending a partial block and sending the END frame are separate steps, and only the first should depend on whether a remainder exists.

The fix is to move the END-frame code out of that branch so it runs once, after the full-block loop and any partial block, still inside the try. I am not adding a second copy for the exact-multiple case, because that would leave two paths to keep in sync. The packing of those four elements stays as it is. The lblState update and the "EndFrame" log entry move along with the send. A test should cover an image of exactly N×1024 words and check that exactly one END frame is sent. It should also check that images with a remainder still get exactly one END frame, not two.